When I reload lobby categories and then open a category that was already loaded, that category fails to load again, and its rooms and count never show up. A reload should let every category be fetched again, with fresh room lists and counts.

Right now a per-category load calls LobbyListCount.Add and then LobbyList.Add with the category as the key. Dictionary.Add throws when the key already exists, and the catch turns that into a false result. ExecuteLoadLobbyCategoryCommand clears LobbyList and LobbysCategory, but only after a successful, non-null fetch. It never clears LobbyListCount. So after a reload, loading any category that was loaded before throws at the count Add, and the room list for that category is never refilled. The existing comment even says this.

The fix is to clear LobbyListCount next to LobbyList inside that same success branch, so the two dictionaries stay in step, and to update the comment to match. I'm not switching Add to indexer assignment. That would quietly overwrite entries and would undo the intended guard against loading a category twice without a reload. A null fetch should still leave both dictionaries as they are. A test should load a category, reload the categories, load the same category again, and check that it returns true with an updated count.